The client flow test stops once the lobby character appears, so nothing checks what the top menu over the lobby displays or that its user button opens the user info screen. I want that path covered so a regression in the menu labels or the user info screen gets caught.

Today the test in ClientFlowTests ends right after confirming that the HaObject under LobbyCharacterTrigger.LOBBY_CHARACTER_TRIGGER holds the main character instance. The lobby's top menu, reachable through UI_TopMenu_EventHandler.TOP_MENU_EVENT, goes unchecked. So does the user info screen it opens. I'll extend the same test instead of writing a new one, because the login and lobby setup is already done here and `main`, `self` and `Nickname` are all in scope.

The menu's "Nickname" and "Level" child UILabels should read the nickname and main.LEVEL as plain text. Next I call OnClickUserInfo. The screen probably appears asynchronously, so I poll with RunUntil and FindObjectOfType<UI_UserInfo_EventHandler> with the same timeout of 5 that the earlier waits use. On that screen, the nickname label should match. The level label should read "Lv. " followed by self.User_Instance.GetAccountLevel(). That is the account level, not the character level, and the test should hold that distinction in place. I still need to confirm the child object names match the prefabs.